The fire trail that the server creates under a player is not seen on clients. It is built from the raw "Prefabs/FireTrail" resource with a NetworkIdentity bolted on at runtime, which clients cannot spawn. Multiplayer clients should see and be burned by the same trail as the host.

Right now, when `fireTrail` is null and the server is active, I load "Prefabs/FireTrail" from Resources and instantiate it under `base.transform`. I then add a NetworkIdentity to the clone so that NetworkServer.Spawn will accept it. That component only makes the server happy. Its asset ID matches nothing that clients have registered, so clients have no prefab to spawn from, and the trail probably never shows up for them. The comment claims only that this is needed to replicate the trail, not that it is enough.

The fix is to instantiate `Prefabs.molotovTrail` instead. That is the molotov's FireTrail clone, and it is a registered networked prefab whose NetworkIdentity already carries an asset ID that clients know. This means I drop the AddComponent call. I keep the footPosition placement and the owner assignment as they are. I still need to check that `Prefabs.molotovTrail` is created and registered before this code first runs. A test should check that the spawned trail has the registered asset ID and that it has no second NetworkIdentity.